The trace listener must keep working when its log file cannot be opened, for example when a directory already sits at the log path. Today such writes can probably fail instead of being quietly dropped. Separately, first-write setup is skipped if a property getter read the configuration beforehand, so the first numbered file and the cleanup of old files never happen.

Right now DoRollCheck treats "first call" as "readAttributes is still false" and runs Initialize only then. readAttributes means only that configuration has been read. A property getter can set it earlier. When that happens, Initialize (which calls EnsureWriter, cleans old files before the suffix scan and opens the first numbered file) is skipped for good. I am giving initialization its own flag, initialized, set at the top of Initialize. Inside Initialize, the existing !readAttributes check still decides whether the attributes need reading. That way a getter's earlier read is kept and not repeated, and setup still runs exactly once.

For the unopenable file, I call EnsureWriter at the start of DoRollCheck and return when it reports failure. With no writer there is nothing to roll, and the base writes nothing either. Because the return comes before initialized is set, setup is retried on a later write if the path becomes usable. Inside Initialize the EnsureWriter call stays as it is. A test should create a directory named trace.svclog where the log belongs, write two lines through the listener and dispose it without any exception, covering both the first call and a repeat call.